The car dealer colour slider never settles on its first child, so the first colour can't be centred or selected. A colour name queued while the strip has no children should also be applied once the children return, leaving that colour selected and centred.

The colour slider's nearest-item search looks at indices from current - 2 through current + 2, but it skips index 0 as well as out-of-range ones. The later check only accepts a candidate when closest is greater than 0. So the first child can never be picked, and the selection and position stay stale when it is the nearest. Both bounds need to allow index 0: the skip should become i < 0, and the accept condition should become closest >= 0. In the code that applies a queued _initialItem, I will look up the child and clear _initialItem before calling SetToPosition. That call may run Update again, and a still-set name could be applied a second time.

The test detaches every child from slideContainerRectTransform and calls SwitchToPosition on "white" while the strip is empty. It then puts the children back and waits a few frames. It checks that CurrentlySelectedObject is "white" and that "white" is the centred item. I still need to check whether "white" is the first child, because that is the case the index bounds would break.